The workflow dialog's view model keeps its option-group selections and its OCR debug log path in private fields whose names say nothing about what they hold. The partition mode lives in something called a secondary text value, the subdivision method in a survey date default, the debug log path in an empty status text, and so on. Reading or changing the radio-button logic, the state builders or the OCR debug command means constantly translating these names, which invites mistakes. Each field should be named for what it actually stores, with no change to how the dialog behaves.

Right now the radio-style boolean properties on OneProcessWorkflowDialogViewModel compare against fields whose names don't match their roles. OcrSourceReviewed and OcrSourceTextFile read ocrImagePathValue. The partition options read secondaryTextValue, and the subdivision options read surveyDateDefault. The suffix options read plottingScaleDefault, the lot-info options read mapSurveyorDefault, the adjoining attach options read fieldNotesDefault, and the label-case options read projectionDefault. Separately, emptyStatusText holds the OCR debug log path. ApplyOcrRunResult writes it, CanOpenTitleOcrDebug tests it, the command handler opens it, and the reset routine clears it. None of this is a runtime bug. The problem is that a reader who sees surveyDateDefault in BuildPartitionState would reasonably assume a date is being passed, when it is really the subdivision method.

The fix is a pure rename of the eight fields: partitionMode, subdivisionMethod, suffixMode, lotInfoMode, ocrSourceMode, adjoiningSource, adjoiningLabelCase and titleOcrDebugLogPath. Each name matches the public property group or the setter that already owns the field. SetPartitionMode and the other setters already carry the right names, so the field names should line up with them.

I'm deliberately not renaming the StringTable accessors used as initial values, such as SurveyDateDefault(), PlottingScaleDefault(), FieldNotesDefault(), ProjectionDefault() and OcrImagePathDefault(). They are just as misleading, but they are probably referenced elsewhere, and changing them widens the change beyond this view model. Keeping the same initializer calls also guarantees that the default selection of every radio group stays exactly as it is.

I also considered replacing the string-valued modes with enums, or one dictionary keyed by group. That would change the comparisons in every getter and the types handed to the partition, lot-info, import-file and adjoining-parcel state records. Those records take these strings positionally. A rename keeps the argument order and values untouched, which is the point of a behavior-neutral cleanup.

The view model is a partial class, so every file that touches these fields has to change together. That includes the field declarations, the setter methods with their early-return equality checks, the Build*State methods, the OCR reset that clears the debug path, and the command handler that opens it with a null fallback. Anything missed will fail to compile, which is the main safety net. I still need to check whether reflection, XAML bindings or serialization refer to the private names. That is probably not the case, since bindings go through the public bool properties, whose names stay the same.

A test should pin down that behavior is unchanged. Each group's default selection after construction should report the same property as true. Setting an option to true should flip its siblings, and setting it to false should not clear the group. Each Build*State method should pass the selected mode strings in the same positions as before. CanOpenTitleOcrDebug should become true after an OCR run result that carries a debug log path, and false after the reset routine clears it.